The test kit can press keys and click controls, but it cannot type a character onto a control. Because of that, no test can type a quantity straight into a grid cell. Tests need to simulate typed characters so they can cover keyboard entry the way a cashier really uses the screens.

PosKit already drives controls by calling the protected Control members through reflection. There is a key-down helper that calls OnKeyDown with a KeyEventArgs, and there is a Click helper that calls OnClick. Neither of them raises KeyPress, and that is the path where characters are typed. The new takeaway test has to type "2" onto the cola line's Qty cell of DG1, so I need a Press overload that takes a Char. It will call OnKeyPress with a KeyPressEventArgs, following the same reflection pattern as the others. Going through SendKeys would depend on real input focus. That is exactly what the surrounding test is meant to exercise separately, so I keep the helper deterministic. The Char overload sits beside the Keys overload and the by-name Press. VB picks the right one from the literal type, for example "2"c versus Keys.Enter.

The edge case is that OnKeyPress only reaches handlers attached to that control. Whatever the grid does afterwards probably needs a Ui.Pump, and the test does that. The test should pin down that the typed quantity changes the line to x2 and that the change from 20 comes out right, in both languages and for both delivery and takeaway.